In the App2 neuron tracer's tile producer, when loading a tile's voxel data fails, or when the operation is cancelled while the tile is being queued, the freshly created device image is never released. Repeated failures or cancellations leak GPU/device memory. Any tile image that never reaches the work queue should be freed, and the original exception should still propagate unchanged.

The producer loop creates an Image on the device for each tile's region with border (roi). It then calls TracingUtil.LoadImagedata, reports progress under a lock on the shared monitor, and adds a WorkItem to itemQueue using monitor.Token. Once the item is in the queue, the consumer owns the image. Before that point, nothing owns it. If LoadImagedata throws, or itemQueue.Add throws an OperationCanceledException because the token was cancelled, the image is simply dropped and its device allocation is never freed.

A using block is the wrong tool here, because on success ownership has to pass to the consumer. Instead I'll wrap everything from loading through queuing in a try, and add a catch that disposes the image and rethrows, so the caller sees the original exception. The monitor update and the trace line go inside the try too, since the image isn't handed off until the Add succeeds. A test should make LoadImagedata fail, and separately cancel the token while the queue is full. It should then check that the image is disposed and the exception still surfaces. A third case should confirm that successfully queued images are not disposed by the producer.